The rebinding screen shows the wrong names for mouse axes: a binding on the horizontal mouse axis reads "Mouse Vertical" and the vertical one reads "Mouse Horizontal". The middle mouse button also shows as "Middile Mouse Button". Players need correct labels to understand their bindings.

The display-name switch in RebindKeyGUIManager maps raw input names to friendly labels. Right now "Mouse X" and "Mouse X+" both return "Mouse Vertical", and "Mouse Y" and "Mouse Y+" both return "Mouse Horizontal". That is backwards, because X is the horizontal axis. The mix-up looks like it was copied between the plain and "+" cases, so both pairs are wrong. "Mouse2" also has the typo "Middile".

The fix is to swap the returned strings so that X maps to "Mouse Horizontal" and Y to "Mouse Vertical", for both the plain and "+" forms, and to fix the spelling. I leave the case labels alone, because they have to match the input names the bindings produce. I would not rename the axes at their source. Other entries such as Space, Mouse0, Mouse1, None and the default case stay unchanged. A test should check that rebinding an axis to mouse X or Y shows the right label, and that Mouse2 shows "Middle Mouse Button".